When one of the screens opened from the main window fails while it is loading, the "please wait" splash never goes away. Examples are billing orders, order entry, the glass sorter, result history, patient selection, billing settings and transmission settings. The main window stays locked behind it and the user has to kill the application. The splash should always close once loading finishes, whether the load succeeds or throws. A successful load should behave exactly as it does today, with the splash closing before the new window appears. The same fix is wanted for every menu action that opens a screen this way.

Each of these handlers is an `async void` method with the same three steps. It calls `SplashHelper.ShowSplashForm` with `ParentFormState.Locked`, then awaits a static factory such as `BillingOrdersForm.ProcessOrdersByStatusAsync`, `OrderEntryForm2.LoadOrdersAsync`, `ClientGlassSorter.CreateAsync` or `SelectPatientForm.CreateAsync`. Only then does it call `SplashHelper.CloseSplash(true)` and show the result, usually through `WinFormsHelpers.ShowModeless`. For the patient picker it calls `form.Show(this)` instead. `CloseSplash` sits on the line straight after the await, so if the awaited task faults, the exception leaves the method before that line runs. The splash stays up and the main window stays locked.

The fix I want is narrow. The await goes inside a try block, and `CloseSplash(true)` moves into the matching finally. Because of that, `var form` can no longer be declared on the await line. I declare the variable with its explicit type before the try, for example `BillingOrdersForm form;`, and assign it inside. The compiler's definite-assignment rules still allow the show call after the finally: that call is reachable only when the try finished normally, so `form` is always set there. The existing comment about closing the splash before showing the window moves into the finally, and it stays true.

I considered a catch block, but that would quietly swallow load failures and hide them from whatever reports errors today. With finally only, the exception still propagates out of the `async void` method exactly as before. Where it ends up probably needs a look, but this change does not touch it. I also considered closing the splash inside each factory. The factories do not open the splash, though, so they should not close it. A shared wrapper that shows the splash, awaits and closes would remove the repetition. Still, each handler passes different splash arguments and shows its form differently (ShowModeless with different flags, or `Show(this)`). Putting try/finally in place is the smallest edit that is easy to review.

On ordering: when the load succeeds, the finally runs before `ShowModeless` or `Show`, so the splash still closes before the new window appears. That is the property the comments care about. When the load fails, the finally runs and the show call is skipped, which is what I want, because there is no form to show. Everything runs after the await resumes on the UI thread, so `CloseSplash` is still called from the UI thread in both paths.

The same pattern appears in several sibling files: per-diem transactions, online payment, billing order actions and the exporter, the volume reports, transaction filters, order volume and payment volume. They all need the same treatment. In the per-diem case, `new PerDiemTransactionsForm()` itself comes before the await, so the constructor goes inside the try as well. A constructor failure must also release the splash, and its comment should say that it now does. I will also search for any other `ShowSplashForm` followed by an await that this misses.

A test should replace a factory with one that throws. It should check that `CloseSplash` is called exactly once and that no show call is made. A second case with a factory that succeeds should check that `CloseSplash` is called before `ShowModeless` or `Show`, and that the form returned by the factory is the one shown.